The JSON that DataSetToJSON produces for a web job has one extra null entry at the end of every table's row array, after the last real row. Consumers see a phantom row. Each table's array should hold exactly its rows, no more.

DataSetToJSON sizes each table's array with Dim arr(dt.Rows.Count). In VB that bound is the upper index, so the array has Rows.Count + 1 slots. The loop fills indexes 0 through Rows.Count - 1, so the last slot stays Nothing and is serialized as null. The existing comment even describes this as intended, but no consumer wants that trailing null. The fix is to declare the bound as dt.Rows.Count - 1. I prefer that to trimming the array afterwards or switching to a List, because it keeps the loop and serialization as they are. For an empty table the bound becomes -1, which in VB gives a zero-length array, so it serializes as an empty array.

I also drop the unused Imports System.String while I'm in this file. A test should run an XML document with two Item rows through M_Proc_XML_TO_DataSet and then DataSetToJSON. It should check that the Item array has exactly two entries and that the cell values come out right in both rows.